A bomber enemy misbehaves in two ways. When the player and a blast touch it in the same frame, it explodes twice, playing two sounds and spawning a double set of blast arms. And when one bomber's blast arm reaches a second bomber on its row, the second one does not go off, so chain reactions never happen. Each bomber should explode exactly once per trigger, and a neighbouring blast should reliably set it off.

Right now `OnCollisionEnter` on `ExplosaoEnemy` checks for a "Man" or "ExplosaoA" tag, calls `Destroy`, and then spawns the centre piece and the four arms from `Direcoes`. `Destroy` only takes effect at frame end, which is why the spawns can still read the transform. The same delay means a second qualifying contact in that frame runs the whole body again. There are two causes. First, nothing records that the bomber has already exploded. Second, a blast segment only takes its ExplosaoA tag on its own first contact, so a bomber hit by a fresh segment sees the wrong tag on Enter and never gets another Enter for that contact.

I'll add an `Explodiu` flag. The tag check will require it to be false, and the body sets it before doing anything else. I'll also add `OnCollisionStay`, which forwards to `OnCollisionEnter`, so the tag is seen the frame after contact. That forwarding is only safe because of the flag: without it, Stay would re-explode the bomber every frame until destruction. I'd rather not rely on null checks, since the object isn't gone yet within the frame.

The existing bomber test should put the player and a blast on the first bomber together, with a second bomber 3 units along the row. It then runs long enough for the chain (0.2). It should check that both bombers are gone and that there are exactly 2 sounds. It should also check the arm tips around both centres and a segment count of 33: four segments per arm for each bomber, plus the triggering blast.